The private fields in NewMenu that hold each bike's current destination are named Gobject and Yobject. The names say nothing about their purpose and make the menu animation code hard to follow. Give them descriptive names and keep the menu tests working against the new names.

NewMenu keeps two private Transform fields, Gobject and Yobject. Start sets them to g1 and y2. ChangePoints waits 6 seconds and swaps them to g2 and y1. ChangePoints2 waits another 6 seconds and swaps them back, and the two coroutines keep alternating. So the fields are the points the green and yellow bikes head toward. I'm renaming them greenTarget and yellowTarget. Renaming the public g1/g2/y1/y2 transforms as well is tempting, but those are probably wired up in the inspector, so renaming them could break scene references. I'm leaving them alone.

The field rename doesn't change behaviour. The catch is that MenuTests reads these private fields by string through Game.Field(showcase, "Gobject"), so the compiler won't flag the stale names. Those strings have to change too. After Host.Run(6.1f) the test should still assert g2 and y1. After another 6 seconds it should assert g1 for the green target.